In the built game scene, things that should appear and disappear together do not. Hiding a score text leaves its shadow behind. The end-game panel can hide while its score texts, frog, gift, ad and rate buttons stay visible. The pause popup's texts and buttons do not follow the popup. The secret room inside a building is also not set up: the frog has nowhere to land after teleporting in, and the gem and exit are not where the frog can reach them. Each element should show and hide with its owner, and the secret room should be playable from drop-in to exit.

Right now GameScene places the car, re-parents the start platform to keep it where the frog starts, and resets placeholder children. Nothing ties the UI pieces together, though. GamePlay presumably toggles `gameOverParent`, `gameOverButtonsGroup`, `popupGroup` and the score texts on their own. Any shadow, label or button that is not a child of the toggled object keeps its own visibility. That is how stray shadows and half-hidden panels come about.

Active state already cascades through the hierarchy, so the direct fix is to make each dependent a child of what it depends on. Adding extra show and hide calls throughout GamePlay would be the alternative, and it spreads the same knowledge into many places. I'll add a small `Nest(parent, children…)` helper. The order of the calls matters. Shadows go under their texts, and the frog tongue goes under the score frog, before those texts and the frog move under `gameOverParent`, so each whole chain follows. `shopCounterEndgameMenu` goes under `gameOverShopButtonGroup` before that group joins `gameOverButtonsGroup`. The buttons stay in their own group and not under `gameOverParent`, because the pause popup borrows them. In the popup, only the texts, the X button, the podium frog and the shop counter go under `popupGroup`. The frames the popup shows in turn must keep their own visibility. `SetParent` keeps world position. I also reset `localScale` to one so each child probably takes its parent's scale and doesn't carry a compensating scale of its own. That needs a look where a parent isn't at unit scale.

For the secret room, the marker, exit pipe and `insideGemCollect` have to leave their placeholder parents and sit far below the city. I'll use a `Room` helper that unparents an item and sets its position. The marker goes at -100, -15. The flies hang 4 to 6 units under it, so the floor has to sit below that band. I'll build the floor with `Art("InsideBuildingFloor", …, "Land", …)`, add `InsideBuildingGround`, and give it a 20-wide box collider a little above its origin. The exit pipe and gem sit along that floor. The gem needs the "GemCollect" tag, which GamePlay probably uses to recognise it.

The inside camera height in GamePlay, `insideBUildingCameraYPos`, has to move from -20 to -18.5 so the room, from the marker down to the floor, stays framed.

Tests should pin several things. Hiding `gameOverParent` hides `gameOverScore3DTextShadow` and the score frog's tongue. Hiding `gameOverButtonsGroup` takes `shopCounterEndgameMenu` with it. The popup's texts follow `popupGroup` while its frames do not. A frog sent inside lands on the floor rather than falling, can reach the gem and the exit pipe, and the whole thing raises no engine errors.